The listener and start-of-game test in DataTests uses the weapon id entry of the game data as a scratch slot, writing 1 through 4 into it. The weapon id now decides which weapon the player's model holds and which run animation plays. The test should use an entry that no gameplay code reads, while still checking the same behaviour.

The test sets GameData.Weapon_Id to 1, adds a listener, and calls addVal with 2, which should report "1>3". It then calls setVal with 3, which reports nothing because the value is already 3. After removing the listener it sets 4, and finally checks that OnStartGame clears PickUp_Id but keeps the value at 4. That was harmless while nothing read Weapon_Id. Now PlayerModelController.GetRunType, the one-argument PutOnEquipInGame overload and ShipsControl.GetWeaponId read it. They clamp it with Mathf.Max(0, …) and use it as an index into weapons or the run type. A value of 4 left behind could show no weapon, or probably pick a run animation that does not exist, in anything that shares the data store with the test.

I'll point the test at a temporary entry, Tmp_Data2, that exists only for scratch use. I'll keep every step and assertion the same, so it still pins down the "1>3" sequence, listener removal, and the rule that OnStartGame resets PickUp_Id but keeps other values. I still need to check that OnStartGame does not reset Tmp_Data2, and that no other test also uses it and could clash.